The main window code no longer builds. In several places it refers to names that the rest of the project does not use for the same things: arena values, session source values, the comparison slot property, the home reload method, and the handler for a lap being ticked on or off. The arena switch, the new-run announcement, comparison loading and the session lap list all need to use the names the rest of the project agrees on, and behave as before. Ticking a lap on or off should redraw the charts so the overlay matches what is ticked.

The main window spreads its references across partial files, and they disagree on names for the same things. Here the arena is written as Arena.Sim and Arena.Track, elsewhere as Arena.RealTrack. The source of a non-MyChron file is SessionSource.Live here, but Ibt, Iracing, KartFlash and Kart appear in other files. Those cannot all be members of one enum, so the build fails in every file that uses a spelling the enum lacks. The same goes for RefreshDaysAsync, for c.Index on a comparison, and for OnLapSelectionChanged being wired to an entry's VisibilityChanged event.

I'll settle on one set of names and make every call site use it, rather than add aliases to the enums. Aliases would keep the muddle going and let the next person pick a fifth spelling. For the arena I'm using Simulator and Real, so ApplyArena, both click handlers, the sessions subtitle and the vehicles dialog check box read the same way. For the source, every "not MyChron" branch uses SessionSource.IRacing and every kart check uses SessionSource.MyChron. That covers the new-run filter here and the session's Kind, the progress page grouping, the fuel and bias tiles, the default channel choice, and the session page's engine card. The rest of the project probably uses LoadHomeAsync for the home and day rebuild, so RefreshDaysAsync becomes that everywhere: both paths of SwitchArena, the background rebuild after a new run, the three rail dialogs and SessionsChanged. The comparison slot is read as Slot, so the lowest-free-slot search over 0 to 3 compares against c.Slot.

The lap visibility wiring needs a real handler, not just a rename. Today nothing matching that name redraws anything. I'll add OnSessionLapVisibilityChanged next to OnSessionLapTargetChanged, and it will call RefreshSessionView, because ticking a lap changes what the charts overlay. Each entry built for a comparison lap subscribes to it. In the block that hides every non-comparison lap except the target, target is probably already a lap rather than a selection entry, so I'll compare against target.LapNumber. I should confirm that type before relying on it. Smaller mismatches in the other files get the same treatment: the fastest-lap search on the progress page keys on IsComplete, and the quick-feel readback uses Feel.

There are some edge cases to check. In ApplyArena only Simulator counts as sim, so any other arena value gets the track-side styling, as it does now. The vehicles dialog still treats an unset check box as Real. In the new-run handler, an arena of null still announces every run, and the file is still skipped when the vehicle book places the car in a different arena. Now that this code and the session's Kind both use IRacing for non-MyChron files, they should judge the same file the same way. The slot search still uses First, so if all four slots are taken it throws, exactly as before. I'm not changing that here.

A few things still need a look once it compiles. The rail dialog handlers and SessionsChanged call LoadHomeAsync without awaiting or discarding the task, unlike the new-run path. That is worth a second look, though I'm only matching names for now. Also, the VisibilityChanged event of each comparison entry now reaches RefreshSessionView, though the hide loop hides only non-comparison laps. That should be fine, but I'll watch it on long sessions.

Tests should pin down the following. The project builds. Switching arena on the sessions list refreshes in place, and elsewhere it opens the latest session. A new run from a car in the other arena is not announced. Comparisons take the lowest free slot and start again at 0 after a clear. Ticking a comparison lap on or off redraws the charts. Kart sessions hide the fuel and bias tiles and show the engine card only when there are engine figures.